The media server does not periodically roll up player statistics. Someone has to trigger the web page that sums them by hand, so the totals go stale. The server should ask the web side to recompute these statistics on a fixed schedule. It should be switched on and tuned through configuration (on/off, interval, which request to send), and each result or failure should be logged.

The memory plugin manager already builds its background tasks at startup. If logging is configured, it creates a LogTask, gives it a name and a fresh Guid TaskId, adds it to _tasks by name and starts it with the core. Stopping walks _tasks and calls Stop on each one. I want the statistics job to fit that same pattern so it starts and stops with everything else. It should be guarded by its own Enable flag on a StatisticConfiguration section, which probably has to be added alongside the config-loading code and the sample config in other files. The task takes Interval in seconds and multiplies by 1000 for the timer. It builds the request as core.Server.WebURL plus "?" plus StatisticUrl and fires it with a System.Threading.Timer, logging the response text through NLog.

Each tick wraps the HTTP call in try/catch. An exception on a timer callback would otherwise go unhandled on a thread-pool thread and bring down the whole server process. Stop disposes the timer only if Start actually ran. Some edge cases still need a look: an Interval of zero or less passed to the timer, and whether WebURL already contains a query string. A test should check that the task is registered only when Enable is set, that the URL is built correctly, and that Stop is safe before Start.